In the carousel menu, the title already appears only on the selected icon, but the selected icon is not drawn above its neighbours. When the icons overlap as the carousel turns, the chosen one can end up hidden behind the others. The selected icon should always be drawn over the rest, so the player can see what they picked after every turn.

Each icon under the carousel carries a UISprite, a CarouselTitle child and a CarouselTypeSelectObject. The existing test turns the selector left, right and right, waiting 30 frames before each turn so the carousel is at rest. It checks only which title is active, and that gives 2, 0, 1. Nothing ties the sprites' depth to the selection, so the draw order probably stays at whatever each sprite had at setup. The fix belongs in the carousel or the select object, which should raise the selected icon's depth when it is selected and drop it when selection moves on. I still need to check which of the two owns the sprite.

For the test, I keep a handle on each icon's UISprite. After every turn I record the index of the sprite whose depth is strictly greater than every other sprite's, and I require that list to equal the selected indices. Requiring a strict maximum means a tie, or a raised sprite that is never lowered again, shows up as -1 and fails the check. Lowering the old selection matters because after the first right turn a stale raised depth would leave two sprites competing for the top.